The XML row readers for house types, and their sibling readers for address objects and address object types, reach every attribute through a stack of small project helpers. These look up names, fetch attributes, compare strings and parse integers, booleans, dates and GUIDs, which makes a simple attribute read hard to follow. I want these readers to say directly what they do with the XML element and how each value is parsed, with invariant culture stated explicitly. What every column returns must stay the same: null for missing optional attributes, false for a missing ISACTIVE, and a required ID.

Right now each column in the house-type reader reads its attribute the same way. It takes the current element from ElementAccess.CurrentElement(this), builds a name with NameFactory.Create, and hands both to AttributeLookup.Find. After that the value goes through a converter chosen for the column. ID goes through AttributeValues.Required and then ValueConverter.ToInteger. ISACTIVE's text comes from AttributeValues.Text and is checked with StringComparison.IsEqual before it falls back to BooleanParser.Parse. The three dates go through DateConverter.ToDate. NAME, SHORTNAME and DESC return null when the attribute is absent and otherwise return AttributeValues.Text.

No single bug drives this. The lookup and converter layer adds indirection, and a reader can't tell what culture or comparison rules apply without opening each helper. The element is already an XElement, so I can call Attribute(XName.Get("...")) on it directly. I can parse ID with long.Parse and the dates with DateTime.Parse, both using CultureInfo.InvariantCulture. The ISACTIVE checks can use string.Equals, which is ordinal, and then bool.Parse. For ISACTIVE and the dates I can take the text with an explicit (string) cast on the XAttribute. The null check already runs just before that, so the cast only ever sees a present attribute and gives back its value. Before changing the dates, I still need to compare DateConverter.ToDate against DateTime.Parse with invariant culture to be sure the result type and accepted formats match. I also need to check that ValueConverter.ToInteger returned a long, because otherwise the column type would shift.

I'm keeping AttributeValues.Required for ID and AttributeValues.Text for the three text columns. Required carries the "this attribute must exist" rule. The text columns are exactly where the null-versus-empty distinction is documented, so I'd rather not fold those helpers into raw casts in the same pass. One alternative is to keep the helpers and just inline NameFactory.Create. That would leave the parsing rules hidden, though, and the parsing rules are the part I most want visible.

The edge cases come straight from the existing comments, and I want to keep them unchanged. A missing ISACTIVE yields false, and so does "0" or "false". "1" or "true" yields true without calling the parser. Any other text goes to bool.Parse, because && binds tighter than ||. A missing date yields null, while present text, even empty, goes to the parser. Empty ISACTIVE or date text will now reach bool.Parse and DateTime.Parse, which throw on it. I need to confirm how the old helpers handled that so I don't quietly change what those inputs do. The comments that name DateConverter will also need rewording once it is no longer called here.

The same pattern runs through HouseTypesAlt, AddressObjectTypes and AddressObjects, so they get the same treatment to stay consistent. That includes OBJECTID as a required long and OBJECTGUID through Guid.Parse in place of GuidConverter.ToGuid. After that I should search for remaining callers of AttributeLookup, NameFactory, ValueConverter, DateConverter, GuidConverter, BooleanParser and this StringComparison type. That will show whether they can be retired or are still used elsewhere.

Tests should pin down each column's output on small XML fragments. ID should parse as a long, and a missing ID should fail through Required. Missing NAME, SHORTNAME and DESC should give null, and present ones should give their text. ISACTIVE should be covered for "1", "true", "0", "false", "True" and a missing attribute. Each date should parse correctly when the thread culture is something other than invariant, and should give null when absent. The address object readers need matching cases, including a GUID round trip.